The sub-shot firing routine in the city tower's first defensive shoot class is hard to read because its locals have meaningless names: num, num2, gameObject, component and vector. A reader has to trace each one to learn that they hold the chosen target index, the muzzle index, the spawned laser object, its laser control, and the point the laser will hit. Please give these locals names that say what they hold, so the targeting and interception logic can be reviewed at a glance. Behaviour must not change in any way.

Today the method first picks which entry of m_targets to aim at. It starts at 0 and switches to m_sonIntIndex only when that index is above 1 and there is more than one target. It always fires from m_shootPoint[0]. It spawns the laser object from the pool, parents it under FVMotherShipShootObj, and places it at that muzzle. Then it asks troop 0 whether the shot is intercepted, with GetPoint writing the hit position into an out variable. If the shot is not intercepted, that position is reset to the chosen target. The laser control is then initialised, and damage is zeroed when the shot is intercepted. The rest of its fields come from index 0 or are set to 1.

The problem is only naming. num is the target index, and num2 is a shoot-point index that is always 0. gameObject and component hide what kind of object they are. vector is the impact point, whether that is the interception point or the target itself. I rename them to targetIndex, shootPointIndex, laserObj, laser and impactPoint. I keep shootPointIndex as a variable instead of inlining 0, because its name documents that the muzzle is chosen by index. Collapsing it would also make this change more than a rename. I leave the existing comments alone, since they already describe the index-0 choices.

I need to keep every use in the same place. impactPoint is initialised from m_targets[targetIndex] before the out call, because the compiler needs it assigned when m_tTroop[0] is null. It is still reassigned when there is no interception. The condition on m_sonIntIndex stays exactly as it is. The renamed names must not clash with any field or local, and laser and impactPoint do not. Nothing else references these locals, so no other file changes.

Because this is a pure rename, the existing behaviour is the test. Target selection must give index 0 for sub-shots 0 and 1, and the sub-shot's own index after that when there are several targets. An intercepted shot must carry zero m_delHp and the interception point. A clear shot must aim at the target and carry m_delHp[0]. A null troop 0 must leave the shot aimed at the target with no interception.